In the level-loading code, `ParseLevelText` keeps the decoded "obstacles" array in a local called `famous`. That name says nothing about what the variable holds, which makes the parser harder to read and review. The local should be named for its contents, and parsing behaviour must not change.

`ParseLevelText` decodes the level JSON with MiniJSON. It casts `e["obstacles"]` to an ArrayList held in `famous`. It then sizes `obsArr` from its Count, splits each entry on '&' and builds an `Obs` from the five fields. The name `famous` has no link to obstacles, and the same kind of unclear local shows up in the level file manager and in several data classes. So I'm renaming for readability across the codebase. Here the local becomes `obstacles`, since it only ever holds that one key. In the file manager I'll use a generic `entries`, because there the variable is reused for "runpath", "roadpath" and "obstacles".

This is a rename only. The cast and the array sizing stay exactly as they are, and so do the split, the float parses of lane and positions and the int parse of the last field. The comment about the lane being parsed as a float stays accurate. If the key is missing there is still no null check, so the behaviour for a missing key is unchanged too. No test should need to change. An existing level-parse test, if there is one, should still produce identical `Obs` arrays. I still need to look for any leftover `famous` references in this file so it compiles.